There are three field bugs. First, when another tank blocks the player's tank head-on, the player can't steer away. Holding the stick toward a free side does nothing, because the blocked way ahead still stops the move.

Second, STONE_USELESS cells let tanks drive straight through them. They should block movement just as BRICK_USELESS does.

Third, a map whose width and height differ (for example 26 by 20) is built wrongly, so cells end up in the wrong place.

I want all three fixed, with tests that pin each behaviour down.

In Mover, the joystick branch only starts a move if CheckCurrDir(ConvertDir(moveDirect)) passes. That checks the direction the tank is already facing, not the one the stick asks for. So a tank stuck nose-to-nose with an enemy can never turn away. I'll read both axes and build the asked direction with the same CompareXY choice that Move makes, then check that direction instead. The existing field test already parks the player at (6,2) under an enemy at (6,4). I'll extend it: push the stick right for one frame, wait 40, and assert the tank reaches (7,2).

Map.IsCanMove blocks BRICK, STONE, both water kinds and BRICK_USELESS, but not STONE_USELESS. The doc comment even states this on purpose, yet stone should stop a tank. I'll add STONE_USELESS to the blocking set and fix the comment. In the CheckMove test I'll move STONE_USELESS from the passable loop into the blocked loop. HIDE, BRICK_UP and MUD stay passable.

The cell-building loop in Map walks the outer index i over width and the inner index j over heigh, then calls pos.Set(j, i). On a square map the swap does no harm. On a 26 by 20 map the bounds are swapped, so cells are placed wrongly and the grid probably gets read out of range. The outer loop should run over heigh and the inner over width, which matches the comment that the grid is read as map[j, i].

The test makes a 26 by 20 grid that is empty except for code 9 at [25, 19]. It clears the map through MapManager and calls InitMap. It then asserts exactly one CellMap, at At(25.5, 18.5), which pins down both the axis order and the far corner. Using Assert.Single here assumes that empty cells create no CellMap, and I should confirm that still holds.